The KeeperTypes enum does not match the client kinds the server now reports. Value 1 carries a stale name, and the newer clients have no members, so they cannot be told apart. The enum should name every current client type and keep existing numeric values stable.

KeeperTypes now runs from Unknown = 0 to Embedded = 6, and its summary says the explicit values are 1 to 6. Value 1 is called KeeperClassic, but that client is now known as WinPro. Three more client kinds exist: a web client, Wncn (the name is unclear, but that is what the other side uses), and Firefox. Any of these that arrives as 7, 8 or 9 has no named member, so code matching on the enum cannot tell them apart.

I rename 1 to WinPro instead of adding a new value, so the number sent over the wire stays the same. The new members go at 7, 8 and 9, and 0 through 6 are left alone. The summary drops the "1 to 6" range so it will not go stale again. Because the rename is a breaking change for source, any reference to KeeperClassic still needs a look. If the enum is serialized by name anywhere, that needs checking too. A test should pin each member's integer value and check that 7–9 deserialize to the new members.